When a user views or checks out an archived Word or Excel document from inside the Office add-in, the file is not opened in the Office instance that is already running. It should open there, read-only when it is only being viewed and editable when it has been checked out. Opening it in the same host keeps the add-in's panes and the archive functions tied to that document. Other file types should still open as they do now.

The class inherits OpenDocument from the business layer's DocumentService and does not change it. That inherited path probably opens the file outside the running host, so the host never handles the document itself. Its adapters already have an OpenDocument method that takes a DocumentDescriptor, but the Word and Excel adapters always pass false as the read-only setting. I'll override OpenDocument in OfficeDocumentServices. The override takes the host from ObsalinClientForMicrosoftOfficePresentationLayer.OfficeApplication and asks OfficeApplicationMembershipFileValidator.FileCanBeOpenedBy which application the file belongs to.

Only when a host is present, the path is non-empty, and the file's application matches host.ApplicationType do I build a descriptor. It marks the file IsFromArchive, with State CheckedOut when opening for editing and Preview otherwise. Every other case falls back to base.OpenDocument, so no host, an empty path, or a PDF opened from Word all behave as before. If the FunctionResult reports failure, I throw its Exception rather than quietly falling back, so the caller sees the error. Along with this, both adapters have to derive their read-only opening setting from State == Preview.

This exposes a related problem. A checked-out document now stays open in the host, and check-in refuses a file that is in use. So SaveOfficeDocumentInArchiveFunction should check CanExecute, close the document through the host, and only then check it in. The Excel test should open one workbook for view and one for edit through Excel2016DocumentServices and assert that their ReadOnly flags are true and false. It should also reset OfficeApplication to null afterwards so it does not leak into other tests.